Two card-creation problems in the character tracker. A power whose "Power Usage" field is empty gets the wrong kind of card when it should be treated as a utility power. Asking for a blank "Magic Item" card gives the wrong card type, because the lookup checks the wrong entry in the power-type table. Both should produce the right card.

When a card is built for a power, the power type comes from "Power Usage" unless it is already "Utility". The special Encounter and Daily variants are folded into their base types. An empty usage string is not handled, so it is not "Utility" and falls into the PowerCardBasic branch with an empty type. That card probably makes no sense. I'll map an empty type to "Utility" right after the existing normalisations, so it takes the utility path like other uncategorised powers.

In GenerateBlankCard the magic-item check compares against PowerTypes[4], but the Magic Item entry is PowerTypes[7]. So a blank "Magic Item" request never reaches PowerCardMagicItem. I'll compare against index 7 and update the comment. A nearby assert in another file is being loosened so blank cards with no rules element get past it. Tests should check that an empty usage gives a utility card and that a blank "Magic Item" request gives PowerCardMagicItem.